Several services the app already depends on are never registered with the dependency-injection container. These cover sign-in, debug-log upload and its preparation, saving files to disk, reading source schemas, persisting model edits, diagram object actions, and discovering OpenAI models. Any page or service that asks for one of them fails when it is resolved, so those features break at runtime instead of working. The container should supply all of them, each with a lifetime that fits how it is used, so the features work end to end.

Today the service collection extension wires up notifications, handshake, licensing, update notifications, credentials, environments, the connector registry, the model service family, and the AI completion clients with their resolver. It does not register ClerkSignInService under IClerkAuthService, DebugLogUploadService under IDebugLogUploadService, DebugLogUploadPreparer, FileSaveService, SourceSchemaService under ISourceSchemaService, ModelEditPersistence, DiagramObjectActions, or OpenAiModelDiscoveryService. Consumers that inject these probably fail at resolution time because nothing is registered.

I want each registration next to the related group, so the file's layout stays readable. Sign-in, log upload and file saving go with the app-level services. Source schema reading goes beside ConnectorRegistry. Model edit persistence goes with the model editors. Model discovery goes beside AiCompletionClientResolver. Most are stateless or app-wide, so singleton matches their neighbours. Where there is no interface, I register the concrete type, as the file already does for NotificationService and ModelRenameService. DiagramObjectActions is the exception: I make it scoped, since it probably holds state tied to one view or session rather than the whole app.

The scoped choice brings the main edge case. If any singleton takes DiagramObjectActions in its constructor, it either fails scope validation or keeps one instance alive for good. Before I settle on this, I need to check who consumes it. I also need to confirm that the new singletons depend only on singletons. A test should build the provider with ValidateOnBuild and ValidateScopes turned on, resolve each newly registered service, and check that DiagramObjectActions gives a different instance in each scope.